Several CLI test classes each carry their own copy of "check the run exited 0, then parse stdout as JSON," and they build temp file paths by hand. The copies have already drifted: some report stderr when they fail and some do not. I want a single shared way to do this so that failures read the same everywhere and new tests stay short.

CliRunner currently exposes only Run, which returns a CliRun. StatusFeedbackTests has a private Json helper that asserts ExitCode == 0 and passes Stderr as the failure message. ConversationTests has its own copy, but it uses Assert.Equal(0, run.ExitCode), so a failure there shows no stderr at all. MarketplaceMcpIncidentsTests inlines the same two steps. I am moving a Json(CliRun) helper into CliRunner and basing it on the stderr-reporting form, because that is the version that tells you why the CLI failed. I am adding a TempPath(prefix) helper for the same reason, since StatusFeedbackTests builds its temp path by hand.

I am making TempPath a prefix followed by a GUID in "N" format and leaving it to callers to add an extension. RequestFile then becomes TempPath("welsato-run-") + ".json", and the resulting name has the same shape as before. The test classes need their private helpers removed and their calls switched to CliRunner.Json. Where System.Text.Json is no longer referenced, the using goes too. These helpers do not need tests of their own, because the existing tests exercise them.